The test that a seeded user reaches the main window only drives FrmLogin's login button inside the test process and checks that the main window is visible. It never runs UCE.exe the way the launcher starts it, never exercises the automatic login with a saved id and password, and never confirms that the main window finishes loading. I want this test to run the real program with a saved login, stored the way FrmLogin stores it, and to pass only once the main window has shown and its loading has ended.

Today SeededUserOpensTheMainWindow calls RunLogin with user1 and pass1 and polls until the login form is hidden and its private mainForm is visible. That proves the form switch inside a test host, but a visible window says nothing about whether loading completes. It also skips the startup path a real user takes. The update-check tests already start "mono UCE.exe" themselves, poll for up to 600 ticks of 100 ms, kill the process and read the shared log with their own ReadShared helper. So the pieces for a process-level login test exist, but they are stuck inside that one test class.

I'll move that run-and-read logic into the fixture so both classes use it. RunUce deletes the log first, so a leftover log from an earlier run can't satisfy the wait. ReadLog returns an empty string while the log does not exist yet. WriteSetup gets an optional block of [UC] login lines that defaults to AUTOLOGIN=0, so existing callers behave as before. The login test then writes AUTOLOGIN=1, the id, SAVEPASSWORD=1 and the password encrypted with ToAesEncryptString, matching how FrmLogin saves it. I'm switching the seed to user3 and pass3, probably to keep this user apart from the one other tests log in with; the seed data still needs a look to confirm that user exists.

The test should wait until the log holds "Loading End", then assert that it contains both "[FrmLogin][mainForm.Show()]" and "Loading End". That shows the main window came from FrmLogin and that its loading finished. The button-driven test stays in-process.